The communication manager logs everything (open/close, send failures, resends, semaphore handling, thread start/stop and the raw TX/RX byte dumps) under the WisyLink log domain, although it is generic link code rather than something specific to one product. Raising or lowering the Communication domain's level therefore does not affect these messages, and the verbose byte dump is gated by the wrong domain. All of this class's logging should belong to the Communication domain, as other communication code does. Then one domain setting controls all link-level diagnostics and the messages are filed where people expect them.

Every LogWrapper.LogMessage call in this class passes LogDomains.ID.WisyLink as the domain. That covers the OPEN and CLOSE information messages, the warnings for stopping a thread and for sending while the link is not open, the debug message for a received message that is not related to LastSentMsg, resend and send errors, the TX thread started/ended/"is running" messages, and the semaphore take/release traces. The hex dump of sent and received bytes is built inside a Task.Run only when LogConfig.IsLogEnabled(LogDomains.ID.WisyLink, LogEventLevel.Verbose) is true, and it is then logged under that same domain.

The domain is what gates output. LogConfig keeps an enabled level per domain, and IsLogEnabled and SetEnabledLevelOnDomain work on that level. Because this class uses WisyLink, someone who sets the Communication domain to Verbose to debug a serial or USB link gets nothing from the manager that actually moves the bytes. The SiLabs driver warning elsewhere in the same namespace is moving from PHYSICAL to Communication, and Parameter is moving from Instance to Devices. So the domain set is being consolidated around functional areas, and WisyLink here is probably a leftover name for what is really the generic communication path.

I could map WisyLink onto Communication inside the logging configuration, or keep WisyLink as an alias. Either would hide the inconsistency rather than remove it, and call sites would keep naming a domain that no longer describes them. Changing the domain argument at each call site is mechanical, keeps the event IDs, and makes the code say what it means. The LogEvents.Communication.* event IDs (OPEN, CLOSE, TX, RX, THREAD, ACCESS_CTRL) already belong to the communication category, so after the switch domain and event agree. Levels and message templates stay as they are. Only the domain changes.

The main edge case is the verbose dump. Its IsLogEnabled check and the LogMessage call inside it must use the same domain. If I changed only one of them, the code would either build the hex string and have it filtered out, or never build it when Communication is verbose. Both must become Communication together. The watchdog "is running" message and the semaphore traces are Verbose as well. Moving them means whatever level Communication is set to now also governs them, which is the intent, but it is worth knowing when someone turns that domain up.

I need to search the rest of the project for remaining uses of LogDomains.ID.WisyLink. If none remain, the enum member can probably be retired along with PHYSICAL and Instance, but that depends on other callers and on any stored per-domain level settings keyed by name. Saved configuration that sets a level for WisyLink would silently stop applying, so that needs a look. The other file switching to global::Log.Core suggests a namespace clash with a Log name. This class uses plain LogWrapper and LogConfig, so I should confirm it still resolves them cleanly.

A test should pin down that the domain gates this class's output. The existing LogCoreTests pattern fits: set the Communication domain level and assert IsLogEnabled for Communication, restoring the level in a finally block. Better still, capture emitted events while opening and closing a manager with a fake link, and check that the OPEN and CLOSE messages arrive under Communication. It should also check that the raw byte dump appears only when Communication is at Verbose.